On the stage entry confirm popup, sweeping an elite stage leaves the sweep UI stale: remaining counts and button states are refreshed before the sweep request has completed, so they still show the old values. Also, the multi-sweep result popup reports the stage's maximum sweep count rather than the number of sweeps actually performed. Both should reflect what the sweep really did.

In the click handler of Popup_EnterStageConfirm, both the single sweep and the multiple sweep branches call Player_Stage_sweep with a completion callback that sets up and shows the StageSweepResult pop panel. The elite-only RefreshSweepUI call, though, sits after the request call rather than inside the callback. It runs right after the request is issued, likely before the server answers and player data changes, so the elite sweep counters and buttons redraw from old state. The fix is to move the elite refresh into each completion callback, after the result panel is shown. I am not adding a second refresh or a polling step, because the callback is already the point where the sweep is known to be done. The multi-sweep callback also passes GetStageMaxSweepCount(stageKey) to the result panel. That is the stage's cap, not couldSweepOnceCount, which is the count actually sent with the request. When fewer sweeps are allowed than the max, for example because of limited stamina or remaining entries, the result popup overstates the count.

The callbacks capture areaType and stageKey, which I assume are still valid when the callback runs. That is probably fine, since the popup appears to stay open, but I should check that RefreshSweepUI copes if the panel has closed. Non-elite stages keep their current behaviour with no refresh. A test should confirm that for an elite stage the refresh happens only after the sweep completes and shows the updated counts. It should also confirm that the multi-sweep result receives couldSweepOnceCount when that count is below the maximum.